Jobs 4, 10 and 21 need a first world played further into the tutorial: GroBots from step 72, and the camera pan after the rubble. The existing tests already reach the rubble with a saved first world, so the new tests should be able to reuse that setup rather than replay the whole tutorial. They also need the same helpers for talking through dialogs and growing plants.

The test class JobsWorldEntitiesTests has three private static helpers. Talk taps the speech bubble a given number of times. PlantGrow takes a seedling from the mother plant and taps the planted cell until it grows. ContinueFirstWorld plays the first world's tutorial up to the rubble once, caches the save, and continues from it. The later-tutorial tests go in a separate class, so they can't reach these helpers. Copying them would duplicate a long play-through and lose the single cached save, which makes each test slower.

I'll make the three helpers internal, with no change to their bodies. Internal, not public, is enough because the test classes live in the same assembly. The new class then calls JobsWorldEntitiesTests.ContinueFirstWorld, Talk and PlantGrow directly.

Other files change along with this. The bot intro conversation gets an UpdateFOW line, and the program's pause handling stops running frames while paused. The new tests should pin down the behaviour that follows. A GroBot collects ripe melons without any taps. A drag does not move the camera until the tutorial allows it, and after that the ground follows the finger. A grown melon reveals fog.